The binder that turns method bodies, constant initializers and attribute arguments into EXPR trees is full of comments that only repeat what the declaration below them already says. Some open with the method's name in words, like "A type" above BindType or "The value of a const field" above BindConstInitializer. Others are section banners such as "// Statements". The file header also spells out full entry-point signatures. This noise hides the notes that carry real information, such as error codes, null-on-error rules and lowering shapes. Each comment should keep only what the code itself does not say. Behaviour must not change.

The binder class FUNCBREC is a partial class, and this part holds the entry points, context setup and statement binding. Many of its comments follow the same pattern: a noun phrase naming what the method returns, then a colon or semicolon, then the useful part. BindType reads "A type; null after an error (void only where allowed: CS1547)". BindCondition reads "A condition: converted to bool (or operator true)". LeavesTry is even phrased as a question that repeats its name. There are also bare banners ("// Entry points", "// Context", "// Constructors and synthesized bodies", "// Statements") that split the file into sections the method names already make plain.

The redundancy has a simple cause: the comments were written as short descriptions, not as notes on what isn't obvious. When a reader scans the file, the useful clause (the CS error number, the null return, the EXPRBLOCK wrapping in BindSimplePredefinedAttribute, the way BindForeachBody lays out its block) sits behind a restatement of the identifier. My aim is to cut each comment down to that clause and leave it otherwise word for word. So BindLocalType keeps "Null for var." and InitializerNode keeps the point about ArgumentsNode or the right side of the parser's assignment. GetFieldConstant keeps the CS0110 cycle note and the remark that CLSDREC evaluates on its own binder.

I could turn these into XML doc comments or #region blocks instead, since the banners hint at regions. But that adds weight to the file rather than removing it, and the banners add nothing the method names don't already give. Deleting them is the smaller change. For the file header I drop the parameter lists from CompileMethod and BindAttribute, since those repeat the signatures. I keep the facts a signature can't show: the tree is meth.ParseTreeNode and is null without a body, info.OuterScopeSym holds this and the parameters, and namedArgs is a LIST of ASSG with the member lacking an object. The lowering notes for while, foreach, using, lock and switch stay as they are.

The edge cases are the spots where trimming could lose meaning. LeavesTry's question wording carries the fact that a catch block also counts. So I rewrite it as "From the current scope; a catch block counts too (CS0157 out of a finally)" rather than just cutting it short. BindFieldInitializers becomes "Static or instance ones, as the constructor", which only makes sense next to the method name, and that's the point. In the foreach code, the inline note keeps only "IEnumerable's GetEnumerator is found the same way" and drops the pattern label. ParameterNames keeps its two sources and the value parameter for setters and event accessors.

The same treatment has to reach the sibling files. In the operator part of FUNCBREC, BestOperatorType, BindEnumOp, BindUserOp and CheckLvalue get the same prefix cut, and the "Constant folding", "Assignment" and "&&, ||, ?:, ??, is, as" banners go. In the IL generator, the "Method", "Blocks and instructions", "Locals and temporaries" and other banners go, and Gen, CallCode and GenAddr keep only their non-obvious clauses. Other files probably have more of the same and still need a look so the style stays consistent.

Since only comments change, the compiled output must be identical. There's no new behaviour to test. The check is that the project still builds and the existing test suite passes unchanged, which confirms that no code line was touched by accident during the edit.